The test suite names its test methods and describes its test classes with journey codes like J2, J4 or J12. Those codes point to a numbering that lives nowhere in the code, so someone reading a failing test name or a class comment cannot tell what is covered without hunting down that list. The wanted outcome is that each test name and each class comment says in plain words what it checks: building, crafting, upgrading, the smelter, the fire, the cooking station and fermenter. The tests themselves should behave exactly as before.

Right now the pull tests class carries a comment, "J2-J7: materials in zone chests, none carried; each job through the plug-in's patches." Every fact in it is prefixed with a code: J2_build_pulls..., J3_requirements..., J4_craft..., J4_upgrade..., J5_smelter..., J6_fire..., J7_cooking_station.... The rest of each method name already states the behaviour, so the prefix adds nothing for a reader who has only the code. It also reuses J4 for two different tests, which shows the codes are not a stable key to anything.

I am dropping the prefix and capitalising the first remaining word, so J2_build_pulls_from_the_zone_and_places_at_the_frozen_pose becomes Build_pulls_from_the_zone_and_places_at_the_frozen_pose. Keeping the codes and adding an index comment would only move the lookup problem somewhere else. Once the prefix is gone, the two J4 tests get distinct names, Craft_... and Upgrade_..., so nothing collides. The class comment becomes "Building, crafting and the stations", which names the areas the codes used to stand for. I keep the rest of the sentence about zone chests and the plug-in's patches, minus the word "job", split over two lines.

The other test classes go the same way so the suite stays consistent. The plugin start test drops J1. The label and pile tests drop J12 and J13. The network tests drop J8 and their J12. The sync tests drop J14, J15 and J17. The key tests drop J9, J10, J11 and J16. Each class comment gets a plain description in place of its codes. StorageAt keeps its capital because it names a call. Anything outside the test sources that filters or reports by the J names, such as a CI filter or a doc, probably needs a look, but I have no evidence that one exists.

The method bodies, attributes and helpers such as Count and Craft stay as they are, so this is a rename only. There is no new behaviour to pin down. The check is that the suite still builds, that no two method names clash within a class, and that every fact still runs and passes under its new name.